When Madeleine takes damage in The Wall level, she starts running or chasing afterwards even if she was idle or standing still before the hit. She should return to what she was doing: resume chasing only if she was chasing, otherwise go idle. The same fix is needed in The Garden.

Today the damage handler clears _isChasingWords, plays the damage animation and schedules checkForStateAfterDamage after .5 seconds. That check only sends her to idle when she is waiting for the lever or is blocked by an obstacle. In every other case she falls through to the branch that starts her moving. So the damage state loses whether she was chasing before the hit, and an idle Madeleine ends up moving once the damage animation ends. I plan to record, before _isChasingWords is cleared, whether she was chasing. The post-damage check will then go idle when she was not chasing and is not chasing now.

Rapid repeated hits are the edge case. A second hit inside the .5 second window would read _isChasingWords as already false and overwrite the flag. So while checkForStateAfterDamage is still pending, I keep the earlier value, which I check with IsInvoking. The lever and obstacle idle branch stays first. The Garden's controller has the same damage flow, so it gets the same change. Tests should cover three cases: a hit while idle ends idle, a hit while chasing resumes the earlier behaviour, and two quick hits during a chase still resume it.